The cut-processing code in CutGeometryHelper is hard to read and risky to change. Its locals have meaningless names such as num3 to num6, point, point2, point5, point6, plane4, polygon2, polygon3, flag and obj, so the cut-side choice, the joint bounds and the face test all need tracing by hand. The comments describe a joint's top Z and largest Y, but nothing in the code says which variable holds them. I want the locals in these methods to carry names that say what they hold. The behaviour, the cut sides and the written processing must stay exactly as they are.

Both cut-writing methods work the same way. They read the beam solid's maximum and minimum points. They order the joint box's Y and Z bounds through OrderValues into num3/num4 and num5/num6. Then they compare the solid extremes against those bounds to choose cutSide 1, 3, 2 or 4 and a plane direction. After SetPlane.Begin, the first method orders both pairs again. The second method orders only Y again, so its Z bounds keep the values from before Begin. Further on there is a polygon search that uses point5, an intersection held in point6 against plane4, and a face-containment loop built from polygon2, polygon3, point to point4 and flag. None of these names tells a reader which bound or role the value plays.

The comments already explain the intent, for example "both solid extremes are above the joint's top Z". The names are the gap, and that gap makes the side conditions easy to misread. This is a rename only. The comparisons, the OrderValues calls and the operands stay exactly as they are.

For the bound pairs, I follow the out-parameter order of OrderValues. The companion code states that OrderValues puts the smaller value of each pair into the left-top position, so the first out becomes upperY or upperZ and the second becomes lowerY or lowerZ, after that top-left convention. One consequence needs care. The comments call the second Z value the joint's top Z and the second Y value its largest Y, so lowerZ and lowerY actually hold the larger values. I keep the names tied to the OrderValues slots and do not reorder any arguments, because reordering would change which bound each test reads. I should still look again at whether these names will confuse the next reader, but any behavioural change stays out of this work.

For the solid extremes I use solidMax and solidMin in the first method. The second method already calls them maximumPoint and minimumPoint, and those stay. The search candidate becomes polygonPoint. The intersection becomes crossingPoint and its plane becomes finalPlane, which pairs with the existing finalLine. In the face test I use facePolygon, faceOrigin, firstAxisPoint, secondAxisPoint, faceOutline, jointPoint and allInside. In ToPointList, obj becomes item.

C# forbids a nested local from shadowing an outer one, so every new name must be unique within its method. That rules out reusing polygon, which the inner loops already use. In the face loop, the inner loops that declare p stay as they are. Every use must move with its declaration: the SetPlane.AddPoints array, the z selection after Begin, the qm and q calculations, and both q assignments in the second method, including the swapped-side branch that measures from the other bound. The related renames elsewhere in the class (localOrigin, platePolygon, sections) are independent, but they belong to the same cleanup.

Since behaviour must not change, a test should pin the outputs rather than the names. Beams whose solid lies fully above, fully below and beside the joint box should still give cutSides 1, 3, 2 and 4, with the same lm, qm, q, length and width. In the extension path, the second method's use of Z bounds from before Begin must still hold. When the crossing line runs parallel to the plane, no processing should be written and End should still run. A joint polygon lying on two faces should still appear twice. Any non-Point element in ToPointList should still throw InvalidCastException.